The certificate-loading helper still sets cStat to bare numbers (-5 when the certificate file is missing, -1 when no certificate is selected). The service classes now use the shared named return codes. This helper should report the same named codes so callers can interpret cStat consistently.

Today the helper checks whether the file at caminhoCert exists. If it doesn't, it writes an error message, sets cStat to -5 and returns null. Later, when the selected collection is empty, it sets cStat to -1 with the message that no certificate was selected. The service classes are moving their parameter, exception and file-save codes to the shared values in CodigosErrosSucesso. This file would then be the odd one out, with literals that callers have to know by heart.

I'll import CodigosErrosSucesso statically, as the service files do. The missing file maps to CodigoRetAPI.ParamInvalido, since that is what replaces -5 elsewhere. The empty selection gets (int)CodigoErrosSucesso.ErroBucandoCertificadoDigital, which I assume stands for -1. That mapping, and ParamInvalido being -5, still need checking against the definitions. I'd leave the messages alone and keep the existing comment, which still says -1. A test should assert that both paths return null with the same numeric cStat as before.